When a sub-scene is loaded additively, its objects can wake before their parent scope and sub-scene info are registered. That breaks scope resolution during Awake. Scene objects should only wake once that registration is in place, while a partly loaded scene can still be cleaned up on failure.

Right now the sub-scene is loaded through Addressables.LoadSceneAsync with autoReleaseHandle set to false and activation left at its default, which activates on load. The later comment says some setup must run before activation so the sub-scene's scope can resolve its parent. With activateOnLoad defaulting to true, the scene is already active by the time the await returns, so that setup comes too late. Passing activateOnLoad: false fixes the ordering. After the parent and sub-scene info are registered, the scene has to be activated explicitly, probably through the scene instance's ActivateAsync, and that call still needs writing or checking.

Dropping autoReleaseHandle: false brings back the default auto-release. The old comment said the catch block needs the handle after the await to unload a partly loaded scene. So I still need to confirm that the catch path, and cancellation between load and activation, unloads or releases correctly. A test should check that parent scope lookup succeeds from a sub-scene object's Awake. It should also check that a failure before activation leaves no scene loaded.